When saving a client's tax data fails partway, the error message appears, but the save keeps going. It still copies the client's sections, or runs the follow-on save, as if the first insert had worked. This can leave records out of step with each other. A failed insert should stop the rest of that client's save, and the database connection should still be released.

Each of the three insert blocks wraps its work in a transaction. On an exception the catch rolls back and calls RelateMessage.MsgInformation, then falls through. Execution drops to the connection close/dispose and carries on. In the first method that means the section copy below still runs for a client whose insert was rolled back, as the existing comment admits. In the third method the same thing lets SaveDataOther run after a failed insert, even though isRecordAvailable only becomes true on commit.

I'll make each catch close and dispose objConnection itself, then return. The void methods return plainly and the bool method returns false. I could instead set a flag and check it after the normal close, but an early return keeps each catch self-contained and matches the existing pattern. Returning false makes the failure explicit to the caller. The caller's handling of false still needs a look. I'll also fix the two comments so they describe the new flow.

A test should force an insert failure and check three things: no section copy happens, SaveDataOther does not run, and the connection is closed.